The program-settings test for the Money Machine currently stops once the "New Highs" session holds two positions, NVDA and PLUG. That only proves the session entered. It does not show that the paper broker filled those entries or that the session recorded the fills. The test should also confirm that both positions are open with their entry prices filled, and that the journal shows a fill for each symbol. This keeps the full path through the paper broker from regressing silently.

Right now the test waits until the held-position list reaches two and asserts it equals NVDA and PLUG. Entries on the paper broker are asynchronous. A position can be held before its fill comes back, so the current check passes even if fills never arrive or are never journalled. I want to assert on the session's own state. I'll get the session through MoneyMachineEngineClass.Existing.GetSessionByUserAccountID, using the simulated account's UserAccountId and "PAP". Then I'll read its private _moneyMachineSymbolPositions with the existing RobotSession.Field helper. A position counts as filled when it is non-null, Open and EntryPriceUpdated. The list can hold null slots, so the null check matters.

Because fills land later, I'll poll with MoneyMachineDesk.Wait for up to 20000 ms. The condition needs both two filled positions and journal lines containing "NVDA filled" and "PLUG filled" since _journalMark. On timeout, the failure message is the journal, which is the most useful thing to see. After the wait I'll assert the sorted filled symbols equal NVDA and PLUG. I'll also update the class summary to say the session journals both fills. The desk's own symbol is now QQQ, so its quotes no longer follow the data server's shipped market. That probably doesn't touch this test's symbols, but it's worth a quick look.